On the full-screen media form, switching from a video to an image keeps the hidden VLC player running, so its audio keeps playing. Each image shown also holds its file open and leaks memory until the form closes. Showing an image should end any video, and images should be released once replaced or closed.

When this form shows an image, it makes pnlImage visible and hides vlcVideoPlayer, but only hides it. A video that was playing keeps decoding and keeps making sound behind the image, so hiding it must be paired with Stop(). The other path is that each call assigns a fresh Image.FromFile to pnlImage.BackgroundImage. The earlier bitmap is never disposed. GDI+ keeps a lock on its file, and its memory stays held until it is finalized.

I'll dispose the current BackgroundImage before assigning the new one. I'll also dispose it in Dispose(disposing), next to the components cleanup, so the last image is freed when the form closes. Disposing images from Resources would be wrong, but here the panel only ever gets images loaded from files. A test should show a video, then an image, and check that the player is no longer playing. Showing two images in a row should then leave the first file free to delete.